The min/average/max statistics are wrong for some fields. For date fields, the values are not turned into proper numeric dates before they are compared, so the range can come out wrong. The numeric range edits use locale-dependent formatting, so users with a comma decimal separator see values in a different format. Settings from a previous field also seem to carry over into the next calculation. Statistics should be correct and consistent for every field and locale.

In the date branch, the code casts the variant straight to double with `( double )rv`. That probably does not reliably turn a date variant into its OLE Automation serial number. The comment says dates are compared as doubles so minValue and maxValue stay numeric, so I want an explicit conversion. Going through `VarToDateTime( rv ).ToOADate()` gives a well-defined numeric date that `VarToDouble` can compare. The edge case is a variant that does not convert cleanly to a date, and I should check how `VarToDateTime` handles that.

For the non-date case, the three range edits use `FloatToStr`, which follows the current locale's decimal separator. I am switching them to `RTL.__Global.DotFloatToStr` so the text is always dot-separated, assuming the code that later reads these edits expects that. That still needs a look. In the reset routine, minValue, maxValue and recordCount are reset, but `isDateTime` and `countUnique` are not, so a previous field's state can leak into the next run. I will reset both to false there. Tests should cover the date min/max ordering, dot output under a comma locale, and a date field followed by a numeric field.